The measure manager does not build in this product. Looking up a measure item by number still reads a field this product's measure items probably do not have, and the access-control types the file relies on are not imported. It should compile and match items correctly.

Right now `GetMeasureItem` searches `MeasureItemList` by `measureItem.number`. An exact match uses `==`, which is case-sensitive. A partial match uses `IndexOf` with `OrdinalIgnoreCase`. If the list is null, the method returns null. This product's `MeasureItem` probably keeps the item number in `Tybh`, an unclear name but the one the type exposes, so the lookup should read that property. The comparison rules stay exactly as they are. The file also needs `using AccessControl;`, probably for the ACL check that gates the measure manager. The sibling filter managers get the same import.

I am not fencing this method with `#if ANOTHER_PRODUCT` the way the filter code is. The lookup only touches this product's own measure data, so it can keep working. The doc comment's note that the partial branch throws still holds: a null `Tybh` still makes `IndexOf` throw. A test should check four things: exact matching on `Tybh` is case-sensitive, partial matching ignores case, the first hit wins, and a null list gives null.